The clear-search button handler crashes with a null reference when the screen has no main control, although the connection check already copes with that case. Clearing the search should still work without a main control, and the log call should get an empty product name and no version.

Right now clearSearchButton_Click reads this._MainUI.ProductName and ProductInternalVersion directly. The existing comment says so: unlike the connection check, there is no null check here. If the screen was built without a main control, the handler throws before it ever reaches the wait-cursor block and the clearing itself. The connection check already handles a missing main control by sending an empty product name, so this handler should do the same.

I start productName as string.Empty and version as null, and I overwrite both from _MainUI only when it is not null. I keep version as null rather than an empty string. The comment notes that the log service call reads null as 0, while an empty string would not convert, so reusing string.Empty for both would just move the failure further down. The login-name lookup and the using block stay as they are. A test should build the screen with a null main control, invoke the clear handler, and check that it completes with an empty product name and a null version. A second test should cover the normal case, where the main control's values still pass through.